When the updater decides which data files are out of date, it looks at files differently from how the game later loads them. For example, entries whose path starts with a slash can be checked at the wrong location and wrongly flagged as changed. The check should look at exactly the file the client reads, so only truly stale files are downloaded.

Right now the download manager computes `_changedFiles` through its own private `GetLocalPath`. It combines `persistentDataPath` or `streamingAssetsPath` with the raw list path and prefers the downloaded copy if one exists. ResourceManager has its own `GetShippedFilePath`, which resolves the same idea in a different way. It trims leading '/' and '\\' from the path first and copes with a null `persistentDataPath`. `Path.Combine` treats a rooted second argument as the whole result, so a FileList entry beginning with a slash makes `GetLocalPath` test some absolute path instead of the real file. The MD5 comparison then flags files that are fine. A second copy of this rule will drift again, so I am deleting `GetLocalPath` and calling ResourceManager's method directly rather than patching the copy.

To make that possible, `GetShippedFilePath` has to become `internal static`. That only works if it uses no instance state; it appears to rely only on `Application` paths, but I still need to confirm that. A test should pin down two cases. First, an entry with a leading slash whose file matches its MD5 is not listed as changed. Second, a downloaded copy is preferred over the shipped one when both exist.